A malformed command in the host's command runner, such as a non-numeric argument to wait or drag, or a missing argument, currently throws and ends the interactive session. It should instead print a short error naming the bad command line and keep running. That lets a typo be corrected without restarting.

Right now Run(string line) splits the line into words and switches on the first word. Each case parses its own arguments inline. The likely sources of failure are parsing numbers like DX or SECONDS and indexing into words when an argument is missing. That parsing probably throws FormatException, IndexOutOfRangeException or ArgumentException, and nothing catches these, so one bad line kills the loop. I don't want to add checks to every case separately. Instead I'll move the switch into a private Run(string[] words) overload and wrap the call in a try. The filter catches only those three exception types and their subclasses, so genuine engine bugs still surface. On a caught error I print "Can't run '<line>': <message>" and return true, so the loop continues.

Once the switch lives in the overload, line is no longer in scope there. The unknown-command message then has to use words[0], which is non-null because the null case is handled first. A test should show that "wait abc" or "drag" with no argument prints the error and returns true, and that "quit" still returns false.